Under Mono the tool crashes the moment it starts. Reading the current user's Windows SID to name the single-instance lock and show signal throws there. The tool should still start under Mono and still keep one copy per user, so it can run and be tested off Windows.

Main builds two kernel object names, the Local\VeltaNo-StudioTool mutex and the Show event, from WindowsIdentity.GetCurrent().User.Value. Suffixing them with the user's SID gives each Windows user their own lock and show signal. Under Mono that identity call throws NotImplementedException, so startup dies before the mutex exists. The test setup, which points XDG_CONFIG_HOME and XDG_DATA_HOME into a temp folder, suggests the tool is now being exercised outside Windows.

I'll keep the SID as the first choice. Only when NotImplementedException is thrown will I fall back to Environment.UserName. Windows behaviour and the existing object names therefore stay exactly as they are, while Mono still gets a per-user suffix. I'm deliberately not catching every exception, so real failures on Windows still surface. The comment needs updating too. A test should check that Main gets past naming under Mono, and that a second start by the same user finds the mutex already owned.